The application's configuration object is one flat bag of settings. The system path, the default language ID, all the "show icon" toggles and login-cookie options sit side by side at the top level. That makes the options class and the matching appsettings section hard to read and hard to extend. We want the settings grouped into logical sections, with system-level values in one group and icon-visibility flags in another. Every controller should read them from their grouped location, and the drawer height, language fallback and settings-manager path should behave as they do now.

This device controller reads several values straight off `config.Value`. It builds `dsCasesSettingsManager` from `config.Value.SystemPath`. When no language cookie is present it falls back to `config.Value.DefaultLanguageID`, and it passes the same ID as the default argument to `objLanguage.GetTranslations`. It sizes the icon drawer by starting at 400 and subtracting 40 for each of `ShowIconCases`, `ShowIconDevices`, `ShowIconFAQ`, `ShowIconInfo`, `ShowIconKB`, `ShowIconNewCase` and `ShowIconSearch` that is not `BoolParam.True`. The same pattern repeats in the two device actions and in the other controllers.

The need comes from the options class being flat. We are moving to nested groups: a `System` section that holds `SystemPath` and `DefaultLanguageID`, and a `Show` section whose members drop the redundant `ShowIcon` prefix (`IconCases`, `IconDevices`, and so on). Once the options type is reshaped, every flat access stops compiling. So this controller has to be updated along with the case, search and user controllers, which have the same language fallback and drawer-height code.

I could keep the old flat properties as forwarding shims, but that would leave two ways to read each setting and hide the point of the regrouping. A full rename at each call site is mechanical, and the compiler checks it. I am only changing the property paths. The control flow, the 400 starting height, the 40-pixel step and the comparison against `BoolParam.True` stay exactly as they are. `model.Config = config.Value` still hands the whole options object to the view, so the Razor views that read `Config.ShowIcon...` or `Config.SystemPath` probably need the same renames. I still need to look at them, because a view won't fail until runtime. The other controllers compare the icon flags against the literal `1`, not `BoolParam.True`. I'll leave that difference alone here, since unifying it isn't part of this change.

The binding side matters most. The appsettings JSON must be restructured into matching nested sections. If a section or key name is misspelled, the binder leaves the property at its default, not throwing. A missing `System` object could surface as a null reference when the controller is constructed. The language fallback would silently pass an empty or null ID. Icons would all count as hidden, shrinking the drawer. I also need to check other consumers of these settings, such as `UseLoginCookies` in the user controller, and find where each lands in the new grouping.

A test should bind a sample configuration with the nested layout and assert that `System.SystemPath`, `System.DefaultLanguageID` and each `Show.Icon*` value come through. It should then check the drawer height for all icons shown (400) and for one hidden (360). That pins both the binding and the unchanged arithmetic.